The Infrastructure.Global and Infrastructure.Support code has many single-line conditionals whose body sits on the same line as the `if`, or on the next line with no braces. Examples are early returns in the SIP helpers, the date-label branches, and the unregister loop at shutdown. The rest of the codebase uses braced blocks, and this unbraced style makes diffs noisier and invites bugs when someone adds a second statement under an `if`. Every such conditional in these files should use explicit braces on their own lines. Behaviour must stay exactly the same.

Right now this file has a run of guard clauses and tiny branches written on one line. `CurrentSipService` returns null when `Manager.SipServiceCollection` is null or empty. The call-placing path returns when `MakeVideoCall` or `MakeAudioCall` gives no session, and sets `AvHistoryEvent.isRemote` for remote calls. The message-opening path returns when there are no URIs or no `_eventAggregator`. `ChangeRemoteUriHost` has four early returns. The date formatter has an if/else-if chain choosing Today, Yesterday, a weekday name or a short date, plus a separate time append. The shutdown loop skips null services and unregisters registered ones before `StopStack`. All of these work. The issue is only consistency and maintainability.

The risk with the one-line form is the usual one. Someone adds a logging line under `if (service.IsRegistered) service.UnRegister();` on a new line, and it silently runs unconditionally. Sibling files in these namespaces have the same pattern, such as the account-selection helper, the event bridge's `HookServices` and messaging handlers, the emoticon tokenizer and the LDAP filter builder. So I want one pass that brings them all to braced blocks rather than fixing this file alone.

I am choosing full braces with the body on its own line. One option is to leave guard clauses as one-liners and brace only multi-branch chains. That would still leave two styles in the same method, and the point is a single rule. Another option is to rewrite the date chain as a switch or a ternary. That would change the shape of the logic and is outside a pure style pass, so the if/else-if order and conditions stay exactly as they are: `daysAgo == 0`, `== 1`, `> 1 && < 7`, else the short date.

The edge cases are about not changing semantics while re-indenting. In the shutdown loop, `continue` has to stay inside the try and still skip to the next service. The unregister check must still come before `StopStack`, which stays unconditional. In `ChangeRemoteUriHost` each return must still return the original `uri` unchanged, and the order of checks matters: empty input or host, no colon, a non-sip scheme, an empty user. Any inline block that is already braced, like the `ldaps://` branch in the LDAP helper, can stay as it is. Nested `else if` chains need care so each `else` keeps binding to the right `if`. The array index expression in `CurrentSipService` and the final string concatenation stay as they are.

Across the other files the same mechanical treatment applies. That includes `foreach` bodies without braces, like the scheme loop in the number parser, and multi-line `if` conditions whose single statement sits on the next line, like the emoticon key match. I will still need to look over the remaining files in these namespaces for stragglers, and check whether an editorconfig or analyzer rule could enforce braces going forward.

For testing, nothing new should be observable, so the existing behaviour is what to pin down. `ChangeRemoteUriHost` should return input unchanged for null, for no colon, for a `tel:` scheme and for an empty user. It should replace the host and keep `;params` and `?headers` otherwise. The date label should give Today, Yesterday, a weekday name for two to six days ago, and the short date beyond that, with the time appended only when requested. The tokenizer should still split plain text and emoticons identically. A clean build and the existing suite passing is the main check.